The PDF renderer has several bugs that show up on real documents. Luminosity soft masks change the colours of the content they mask, when they should only change its transparency. Combined alpha comes out too strong, so overlapping translucent areas look too opaque. Cropping to the extraction rectangle runs in cases where it should not. Rendering text with a style added to a font that has no font mapping throws a null reference. The metafile interop calls break on 32-bit. Pages should render with correct colours and opacity, and without crashes.

In the luminosity soft-mask loop, the code composites each mask pixel `m` over a white backdrop. The comment calls this the original equation. The code writes the results straight into `c.R`, `c.G` and `c.B`, then derives `c.A` from the weights 0.3, 0.59 and 0.11. The trouble is that `c` is the pixel being masked, so its colour channels are replaced by the mask's composited colour. A luminosity mask should only decide coverage. I will compute the three composited channels into locals and use them only to build `c.A`, so `c.R`, `c.G` and `c.B` keep their values. Clamping still needs thought. Each channel value stays within 0 to 255, and the weights sum to 1.0, so the byte cast of the luminance stays in range.

The alpha-merging branch for `a.A != 0` uses the "a + m − a·m" union form. It multiplies `a.A` by `m.R` instead of `m.A`. That mixes a colour channel into an opacity calculation, which is clearly a typo, so I will use `m.A`. The `union` helper has the same kind of error. It returns `b + s + b*s`, which goes above 1 for two half-opaque inputs and can overflow when cast to a byte. The standard formula subtracts the product, so I will change the sign. Both fixes make the results match the usual union of opacities, which stays within 0 to 1 for inputs in that range.

After `Parse`, the render path crops the canvas to the extraction rectangle whenever `CropExtractionRectangle` is set. I will also require `IsExtractingWholePage()`. My understanding is that in the other mode the extraction region is already handled elsewhere, so cropping again cuts the wrong area or crops twice. I should confirm that by reading `IsExtractingWholePage` and the code that sets up the extraction coordinates. This is narrower than removing the crop or moving it, and it keeps the existing behaviour for whole-page extraction.

In the font-loading path that handles an added bold or italic style, the code calls `ffm.Name` without checking for null, and `ffm` can be null when no font mapping is found. Nearby code already says it falls back to the embedded Roboto fonts when no system font file is found. An empty file name should send the code down that fallback path, but I need to check that the following check treats an empty string as "not found". That is a smaller change than rearranging the lookup.

The two gdi32 imports, `GetEnhMetaFileBits` and `DeleteEnhMetaFile`, are declared with `CallingConvention.Cdecl`. Win32 GDI exports use stdcall. On x64 there is a single calling convention, so the mistake goes unnoticed there. On x86 it unbalances the stack and trips the runtime's stack imbalance check. I will switch both to `StdCall`. The handle parameters are declared as `int`, which is probably also questionable on 64-bit. I will leave that for now, because changing it affects every caller.

For tests, I want these cases pinned down. A coloured rectangle under a gray luminosity soft mask must keep its hue and change only alpha. Compositing two 50% alphas must give about 75%, never a wrapped byte value. A crop-enabled render that is not extracting the whole page must keep its full output size. A styled font with no mapping must render with the fallback font instead of throwing. And the metafile path should run under an x86 process without a stack imbalance.